Every scan currently runs with fixed search options, and the Settings window has no effect on what the radar finds. Users want the scan options they choose and save to be used by the next scan. They also want a way to push a file from their computer to the device they selected on the radar. Without these, the radar can only show devices and can do nothing else with them.

Right now bg_search_DoWork calls Common.SearchDevices with no arguments. Whatever the user picks in Settings never reaches the search. The stored values are MaxDevices, Authenticated, Remembered, Unknown and Discoverable. I'll have the worker read Properties.Settings.Default and pass those five values through to SearchDevices, in the same order the new device picker dialog uses. Settings binds its controls straight to Settings.Default, so reading Default at scan time picks up edits from the same session. I still need to check whether the Settings window calls Save for values to last across runs. The settings_btn_MouseDown handler just opens Settings modally with this window as owner. Its defaults are 255 devices, the three inclusion flags true and Discoverable false, which is probably how the old argument-less search behaved. That is worth confirming.

For sending, btn_send_Click takes Items[0] from DeviceDetailsList, asks for a file, and returns if the dialog is cancelled. It then runs BlueSender.SendFile and shows device.LastSendStatus in a message box titled with the device name. If no marker has been clicked, Items[0] will throw. So the send button probably needs disabling until a device is shown. A test should pin that down, along with the arguments the scan passes.